Calling a web service through the dynamic proxy helper is unreliable. If the caller passes no class name, or one that differs from the service name in the WSDL, the type lookup throws. Once a proxy DLL for that key exists on disk, later calls that miss the type cache get no type at all. Concurrent requests can also corrupt or half-read the shared type cache and the lazily built lookup tables. The web client and WSDL stream are never released. Service calls should work on every request, under load, whatever class name the caller gives.

Today `InvokeWebService` builds `fullClassName` from the namespace and the class name the caller passed, then asks `GetTypeCache`. On a miss it compiles only when the proxy DLL under `DllFolder` with `CompileDllPrefix` does not exist yet. If that file is already there, for example from an earlier process or a different key that mapped to the same dllname, nothing is compiled. The type stays null and the call cannot go on. When it does compile, it looks the type up with `asm.GetType(fullClassName, true, true)`. But `CompileWebService` overwrites its ref `classname` with `sd.Services[0].Name` from the WSDL. A null class name, or one that differs from the WSDL's service name, therefore throws even though the proxy was built correctly.

The fix for the lookup is to use the class name as it comes back from the compile step, `@namespace + "." + classname`, while still caching under the caller's `fullClassName`. Later calls with the same arguments then hit the cache. For the existing-DLL case I don't want to skip work or write the file again, because overwriting a DLL that may be loaded is asking for trouble. So I always compile on a miss and pass an empty dllname when the file already exists. As the comment I'm adding says, that makes the proxy compile in memory. I still need to confirm in `CompileWebService` that an empty name really means in-memory and nothing is written. Trying to load the existing DLL instead would be another option. It would mean trusting that the DLL's class matches the current WSDL, and the skip branch suggests that trust was already misplaced.

The type cache is a shared Hashtable written from both `GetTypeCache` and `SetCacheType`. A plain Hashtable allows one writer with many readers, so concurrent writers are the problem. Two requests can both pass the `ContainsKey` check, and the second `Add` then throws. I'll take `lock (TypeCaches)` around the check-and-add in both places. The slow `Types.FindTypeInCurrentDomain` call stays outside the lock, so only the brief insert is serialized. `SetCacheType` reads and then either adds or overwrites, and that whole sequence goes under the same lock.

The `_StringToHashCode` property assigns the new table to the field first and then adds the entries. Another thread can see a non-null but partly filled table and skip the init. I'll build it in a local and assign the field last. A second thread may build its own copy, which is harmless because the contents are identical. The rewrite tables elsewhere get the same fill-then-publish treatment.

In the WSDL fetch, neither the `WebClient` nor the stream from `OpenRead` is disposed, so every compile leaks a connection. I'll wrap both in `using` and read the `ServiceDescription` inside. `sd` gets declared before the block so the rest of the method can still use it. The rule that "?WSDL" is appended as-is, and the rule that `classname` is overwritten, both stay.

A test should invoke a service whose WSDL class name differs from what the caller passes, with a null class name too, and check that the method result comes back. The fixture's extra `Other.asmx` with class `Versions` serves that purpose. The test should also call again after the proxy DLL already exists on disk, and check that the call still succeeds rather than returning nothing. Parallel calls that miss the cache should not throw from the type cache.